The instant boot contract on the agent still makes callers pass a session token as the first argument of every operation, and starting a session demands the full Host and VirtualMachine objects. Neighbouring agent contracts are moving away from the token and toward the lighter base types, so instant boot now stands out and forces callers to build and carry data they should not need. I want every instant boot operation to work without a session token, and starting a session to accept the base host and VM types.

Today every operation on IAgentInstantBoot opens with a sessionToken string: InstantBootStartSession, MakeLiveVm, DiscardVm, GetSessionStatus, GetSessionsStatuses, EndSession, IsRetryable and Retry. InstantBootStartSession also takes a concrete Host and VirtualMachine. The contracts next to it, such as host environment, directory and drive management, and the configuration store, are being reshaped the same way: the token goes from most operations and Host becomes HostBase. Their doc comments no longer claim that every call takes the token first.

I am dropping the token from all eight operations rather than keeping it as an ignored parameter. A dead argument on a wire contract misleads the people who generate clients. Since any signature change already forces those clients to be regenerated, it is better to make the break once and cleanly. For StartSession I am widening to HostBase and VirtualMachineBase, which match what the other contracts now use for hosts. The instant boot session id, the parameters object and all the out parameters (session id, status, the status dictionary and the retryable flag) stay exactly as they are. The doc comments still hold as written: choose make-live or discard, then end the session, and check IsRetryable before calling Retry.

Every implementation of this interface and every client proxy and call site has to change with it. Any caller that passes a full Host or VirtualMachine should still compile, probably because those types derive from the base types, but I need to confirm that. I also need to check whether the implementation reads anything from the full types that the base types lack. A test should start a session using base-typed host and VM objects, then run status, make-live or discard, and end the session with no token supplied. It should also check that IsRetryable and Retry behave the same on a failed session.